In the offline config view model, the file browser's tree-node filter is built from an event-args type (ConnectionAttributePluginEventArgs), and its TestNode method is subscribed directly to ClientScopeButtons.ClientScopeChanged. That wiring looks wrong and does not match the real node-filter type. The offline config page should build with a proper node filter whose visible tree nodes follow the client scope selection, as the comments there describe.

Right now the constructor builds fileSystemTreeNodeFilter as a ConnectionAttributePluginEventArgs. The same object goes to the file browser as its tree-node filter, and its TestNode method is subscribed to ClientScopeButtons.ClientScopeChanged. An event-args class acting as a node filter, with a per-node test method used as a scope-change handler, is odd, and the comments describe something else: the filter is passed to the browser and also listens for scope changes, so that a scope change alters which tree nodes show. TestNode is probably the per-node predicate the browser calls, not a handler. The fix is to build a ClientDataTypeNodeFilter from PRIRORA.TalbeVik, which needs a new using, and to subscribe its OnClientScopeChanged handler instead. I keep the rest of the ordering as it is. FileBrowser is still assigned before ImportConfig, and the call that pushes the starting selection still comes last, so the new handler gets the initial scope with the others.

Other files in this batch fix namespaces and aliases (ProcessUtil, ViewModel, static Assigner imports). Adding the TalbeVik using here may make names clash with TempestUtils, since ProcessUtil is aliased elsewhere, so I still need to check that this file compiles. The browser parameter type that receives the filter also needs a look. A test should check that changing the client scope changes which nodes the browser's filter accepts, and that the initial selection is applied.